Level tests that wait for a wave's outcome each do it their own way. One file has a private helper that waits for a particular result text, and another writes its own polling loop inline. A test expecting VICTORY can keep running the game until timeout even after FAIL has already appeared. I want one shared way to wait for whichever result shows first, used by both test files.

In LevelTests, RunUntil steps the game in "wait 0.5" increments until ResultText equals the expected string or the time runs out, and then returns whatever the text is. Because it stops only on the expected text, a wrong result such as FAIL, when VICTORY is expected, does not end the loop. The test keeps simulating until the time limit before the assertion fails, which wastes time and makes the cause harder to see. TurretTests has its own loop: up to 120 half-second waits while ResultText is null. That covers the same 60 seconds, but it stops on any result.

I'll put one method on Play that steps half-seconds while Text("ResultText") is null, for at most the given number of seconds, and returns the text. Waiting on null instead of on a target string makes any result end the wait. The caller's Assert.Equal then compares the actual outcome, so a wrong result fails quickly with a clear message. If nothing appears, it returns null and the assertion still fails. Both LevelTests call sites pass 60, and the TurretTests loop becomes a single call with 60, so all three waits keep their 60-second limit. LevelTests' private helper goes away. The FAIL and VICTORY tests should still pass unchanged. Any other inline loops like these in the project probably need a look.